The speed step test mixes units. It treats the raw target as mph and converts it to ft/s only when sending the set point. The hold check, which looks for speed within 5 % of the target, seems to compare against the unconverted value. The result is a ft/s command but a mph hold window. Target, steps and the hold comparison should all be in one internal unit, ft/s, so that a step advances only when the measured speed really holds near what was commanded.

In the step-test send path, the set point is read from setPoint1 along with stepTest.Source. When the mode is LoadControlSource.Speed, it is converted with UnitsManager.Convert from mph to fps just before IsValidSetPoint and SetLoadControlRaw. Every other source goes out raw. So the stored target stays in mph, and the hold logic probably judges feedback against that mph number. The current test hides this: its channel is in mph, it feeds 27, 29 and 31 mph, and it expects 44 ft/s on the wire. A special case at send time is the wrong place for the conversion. The stored target and the feedback comparison should both already be in ft/s. I'll drop the speed branch so the set point goes out exactly as stored. Any mph-to-ft/s conversion then belongs where the test is configured, not at send time. I still need to check that configuration does this conversion for both the start and the step value.

The test should switch to an fps channel and configure speed 30 in steps of 10 with a 100 ms hold. It should assert that 44 is sent first. It then feeds 39.6, which is 10 % off, and checks that the hold does not start. After that it feeds 43 and 45, which are within 5 %, and the target should not change yet. Once the hold passes, it feeds 44.5 and expects 58.666667, i.e. 40 mph in ft/s.